The Finance form's designer code still sets the amount, handler and remark fields with input-control and content-type enum values that the shared Frame.TextNumBox and Common enums probably no longer offer. It likely won't compile, and Visual Studio can't open it. The settings should use the values those enums now define, with the same intent as before: the amount box takes decimals, the handler box takes free text without special characters, and the remark combo has no content type. This matters because the form should build and open the same way as the other Finance forms.

Right now the designer initialisation sets txt_金额 to a 半角 character-control value and a Decimal input type. It sets txt_经办人 to 半角 with a String input type, and gives the txt_备注 combo a ContentType of Text. The sibling forms being updated alongside this one use a different vocabulary: 不允许输入特殊字符 and 不限制 for character control, 小数 and 不限制 for input type, and none for content type. So the enums in Frame.TextNumBox and Common.EnumContentType have probably been reworked, and the names this form uses probably no longer resolve.

The fix is to map each old value onto the closest current member rather than drop the property assignments. Dropping them would quietly fall back to whatever default the control has. For txt_金额, 小数 keeps the decimal behaviour, which still pairs with DecimalPlaces of 2 and MaxLength of 14. For txt_经办人, 不限制 is the free-text equivalent of String. 半角 has no direct counterpart, so I'm choosing 不允许输入特殊字符 for both boxes. Another Finance form leaves its amount box at 不限制, so this is a judgement call, and I should check that the amount box still accepts a decimal point and a minus sign. For txt_备注, none replaces Text.

Other designer files carry the same stale names, so they need the same treatment. A full build is the real check, along with a grep for any remaining old enum names. A quick manual test should confirm that the amount field takes two-decimal values, that the handler field accepts Chinese names, and that the remark dropdown still behaves normally.